The generated web service client loses completion handlers when two threads subscribe to the same event at once. This happens, for example, when a Windows Forms thread and a worker thread subscribe together. Some callbacks then never fire, and callers wait forever for results.

The service side needs to stay dependable too. A client that opens a bulk import request and drops it partway must not stop the next import from reporting "3 users imported". Importing a student with no username must not break later user lookups.

Every subscribed handler should run, and these service paths should keep working.

Each completion event on the proxy has hand-written add and remove accessors. They do a plain += or -= on a private delegate field. That is a read, a combine and a write with nothing around it. If two threads subscribe at the same moment, both read the same old list, and whichever writes last decides which handlers survive. The doc comment on ImportBulkXMLCompleted says this outright. The fix I want is to wrap each accessor body in lock (this), so the second subscriber waits for the first. A compare-exchange loop per event would also work, but every accessor is already spelled out by hand. A one-line lock keeps them uniform and easy to check across dozens of events.

Delegate semantics otherwise stay as documented. Handlers run in the order they were added. A handler added twice runs twice. Removal drops only the last matching entry, and removing an unknown handler does nothing. Comments that talk about "plain +=" or about no lock need rewording so they describe the locked behaviour.

The test should force real contention. Two tasks meet at a Barrier, and each adds 2000 counting handlers to TestAddCompleted. Then one more handler completes a TaskCompletionSource, and TestAddAsync(1, 2) is called. The result must be 3, and the counter must be exactly 4000. The counter is checked after the result because handlers run in order, so all 4000 counters have fired before the final handler sets the result. Any lost write shows up as fewer runs.

On the service side I want two more regressions pinned down. The first is a raw TCP client that sends POST headers with Content-Length 100, writes only "<", and disconnects. The ordinary import afterwards must still report "3 users imported". The server probably needs a look at how it handles a truncated body. The second is a bulk import of a Student with only an AssignedUserID and no username into the test district. After it, lookup by UserID and by assigned ID still returns the right usernames, and an unknown ID still returns null. What the service should do with that incomplete user probably needs checking in the import code.